When a VEOS Simulator shutdown is requested on a loopback address, the executable-path check is a confusing, oddly indented nested pair of conditions that test the same thing twice. It should be one clear check that still rejects a missing, blank or nonexistent path.

For a loopback address, the code first checks whether `executablePath` does not exist on disk. Inside that branch it checks again whether the path is null or whitespace or does not exist, and only then throws `VeosAccessException` with "Executable path for VEOS Simulator is invalid." The inner test can only be reached when the outer one already failed, so the nesting adds nothing. The misaligned braces also make it hard to see where the block ends and that `ShutdownLocalInternal` runs only on a valid path.

I am folding this into one condition: null or whitespace, or the file does not exist. Putting the whitespace test first makes the intent explicit, and short-circuiting skips the file-system call for empty input. The outcome should stay the same: a null, blank or nonexistent path throws the same exception with the same message, and an existing path reaches `ShutdownLocalInternal` with the call options. Tests should pin down all three invalid cases and the valid one.